The hover handlers on the Exit button fetch the SpriteRenderer through a non-generic lookup wrapped in a bulky explicit cast. This makes a two-line sprite swap hard to read. The code should be tidied to the idiomatic form, and the ON/OFF hover behaviour should stay exactly as it is.

Right now OnMouseEnter and OnMouseExit each call gameObject.GetComponent(typeof(UnityEngine.SpriteRenderer)) and cast the result to SpriteRenderer before assigning ONSprite or OFFSprite. The generic GetComponent<UnityEngine.SpriteRenderer>() returns the same component already typed, so the cast and the typeof argument add only noise. I'm switching both handlers to the generic call. The behaviour is the same: if no SpriteRenderer is present, the old cast of a null result would also have ended in a null reference on the .sprite assignment. I'm leaving the sprite fields and everything else in the class alone.

This is part of a wider pass that removes the same cast chains in FreezePrefab and ParticleSysRenderForward, so I'm keeping Exit consistent with those. Caching the renderer in a field would be a separate change and isn't needed here. A quick check that hovering swaps to ONSprite and leaving restores OFFSprite is enough to confirm nothing changed.